The code that splits a command-line path into an executable path and its arguments uses the opaque local names `in1` and `in2` for the positions of ".exe" and ".dll". Anyone reading or changing this parsing, including the special case for rundll32.exe, has to stop and work out what each index means. The variables should say what they hold, so the routine is easier to review and safer to maintain. Its behaviour must stay exactly as it is.

Right now the routine trims quotes and spaces from `path` and finds the first ".exe" ignoring case. If that match is not at the very end, it splits the string there into `newPath` and `arguments`. When `newPath` ends with rundll32.exe, it does the same with the first ".dll" inside the arguments. The two index variables are named `in1` and `in2`, which say nothing, and `in` reads almost like a keyword. I'll rename them to `exeIndex` and `dllIndex`. A fuller refactor, such as pulling the repeated trim-and-split pattern into a helper, is tempting because the two blocks mirror each other. But it would make a pure readability change riskier than it needs to be, so I'm limiting this to renaming.

Every use has to be renamed consistently: the comparisons against -1, the `+ 4 != Length` guards, and both `Substring` calls in each block. Missing one would either fail to compile or, if a same-named variable existed, quietly change the logic. The conditions, the offsets of 4, the case-insensitive comparisons and the trimming order all stay as they are. That includes the existing edge cases: a path that ends in ".exe" with no arguments is left unsplit, and only the first ".exe" or ".dll" match is used. A test should pin these down: a quoted exe with arguments, a bare exe, and a rundll32 call with a dll and an entry point. The test should confirm that `newPath` and `arguments` come out the same as before the rename.